The shared brand and dongle code only knows the panel models a key can report, and only the brand read from the key. Other parts of the program now need brand names that no key holds, such as panel families, states and "not to be branded". They also need a few alternate spellings of existing names and another SKSS version value, and they do not build without them. When a configuration is loaded, the program should work under that configuration's brand rather than only the key's. It should also keep the model number of the panel type last set on a configuration.

Today ENUM_DongleState lists the panel models a key can report, ending with Win4821 at 137 and Win750 at 138. SKSSBrand is read-only. It switches on the cached _eDongleValue and gives SKSS_NONE for anything that is not a panel model, NotInstalled included. ENUM_SKSS_Version stops at Version4. Nothing holds a brand that comes from a loaded configuration, so the brand is fixed by whatever the key reported. Code elsewhere now refers to brand names like DALLAVIA, EVRIREX, the STATE_ family and NOT_TO_BE_BRANDED. It also refers to spellings such as none, IFP2000, SYLEFEN and EVLAREN. None of these exist yet.

I'll add the new brand names to ENUM_DongleState as values 6 through 40, under a comment saying no key holds them. Before settling on those numbers I still need to check the members above Win4821. C# accepts duplicate enum values without complaint, so a clash with an existing panel model would silently make two names equal. I'll write the alternate spellings as aliases that point at the existing member rather than at a literal number. That way NONE_DETECTED stays equal to NotInstalled, IFP2000 to IFP_2000, SYLEFEN and BRARANIX to SYLEFEN_600, Pelratec to SCSS_700, and EVLAREN to Evlaren_DONGLE, even if a value is renumbered later. One catch is that ToString and Enum.GetName on an aliased value may give either name, so nothing should rely on the name that comes back. ENUM_SKSS_Version gets SDWRGX at 0x0005 and SKSS2 as an alias of Version3.

For the brand in use, I prefer a separate CurrentBrandValue property over reusing _eDongleValue. The key's cached value should keep meaning what the key said. I'll back the property with a nullable field. On first read with nothing set, it calls Dongle() once and caches the result. A setter replaces it when a configuration is loaded. SKSSBrand gets a setter backed by its own nullable field. When that field is set, the getter returns it. Otherwise it falls through to the existing switch on _eDongleValue, so the key-only path behaves as before. A public static oldModelType string holds the model number of the panel type last set on a configuration.

Some edge cases matter. Both overrides are process-wide statics, so once a configuration sets them they stay until something assigns them again. The setters take non-nullable values, so the fields cannot be cleared through them. The lazy read means Dongle() is not called until someone asks for CurrentBrandValue. I should confirm that no caller relied on the read happening earlier. Callers that load configurations need to start setting CurrentBrandValue, SKSSBrand and oldModelType. Switches over ENUM_DongleState elsewhere probably need a look to see how they handle the new names.

Tests should pin down the following. Every alias compares equal to its target. SDWRGX is 5 and SKSS2 equals Version3. CurrentBrandValue returns the assigned value once set, without consulting the key again. SKSSBrand returns an assigned brand in preference to the mapping from _eDongleValue, and the mapping still gives SKSS_NONE when nothing is assigned and the key value is not a panel model. Because the state is static, tests must reset or order around it so one test's override does not leak into another.